The network test for trigger and destructable RPCs proves little about a real co-op level end. It fires the client's trigger RPC at a made-up level-end object whose enemy list holds one empty slot. It never uses Level1's own win trigger and its enemies. The test should walk the real path: both enemies killed over the network, the client confirming its copies are gone, then the client's trigger showing Level Clear.

Today TriggerAndDestructableRPCsActOnTheObjectWithThatNetworkId hosts the level, lets a client join, and adds a fresh CheckDeadEnemies on a "CoOpLevelEnd" object with a BoxCollider, networkID 90 and a checkList of one null entry. It then kills destructable 1, checks that 2 is still alive, and sends CS_TriggerActivatedByClient for 90. Enemy 2 is left alive, and the list never names either enemy. Whether the win follows therefore depends only on how CheckDeadEnemies treats a null slot, not on the level's real enemies dying.

I would rather set up Level1's own CheckDeadEnemies the way a network level has it. I can hook Engine.SceneBuilder: build the scene as usual, then for "Level1" find the real trigger, mark it shouldSyncOnNetwork with networkID 90, and give every enemy in its checkList a NetworkView so they sync. This has to happen inside the scene build, before HostLevel registers anything, so that the trigger and enemies are probably registered under their network ids. Adding an object after the client joins, as the test does now, would miss that.

The test then should kill both destructables, not just the first. It should keep the checks that 1 is dead while 2 is still alive before 2's RPC. It should send S_ClientMarkedTheEnemyForDeactivation for both, since the host probably waits for the client's copies before it removes its own. Only then does the client trigger fire and Level Clear appear. The other level tests drop their direct StartWinLevelCoroutine calls in the same spirit.